Across the test modules there are redundant conversions: `.ToString()` is called on values that are already strings, such as `Type.Name` and `MethodBase.Name`, and there are needless int casts. They clutter the code and trigger analyzer warnings. Remove them without changing any log text or behaviour.

In this CBChargerTest class, the catch blocks in the configuration and validation methods build their debug-logger message from `this.GetType().Name.ToString()`. `Type.Name` is already a string, so the `ToString()` call does nothing but add noise. The same pattern appears elsewhere. It is in the reflection lookups that match `t.Name` against `DeclaredName()`, in the IRDrop calls that log `MethodBase.GetCurrentMethod().Name`, and in the test-case-name assignment. There is also an `(int)` cast on a value already used as an index. I'm dropping these calls rather than switching to `nameof` or interpolation, because that keeps each line identical in meaning and easy to review.

The edge cases are small. `Name` on a runtime type never returns null, so removing `ToString()` doesn't change any exception path. Concatenation with `+` gives the same text either way. The logged messages and the case-insensitive type matching should come out byte-for-byte the same, and a regression check only needs to confirm that the message prefixes and the resolved test types are unchanged.